The race stats screen shows zero points for every race, and elections never finish: when voting closes, no commander is chosen. A race's points should be the sum of its pilots' PvP points. When voting ends, the winner should become commander, and the race's pilots should be told.

This file keeps each pilot's holdings and its PvP store. BuyPvp spends PvP points, and a private Generic helper builds the generic select-character event: GameEventCodes.Generic with a subcode and a data hashtable. The race server's GetRaceStats answer hard-codes 0 for every race. Nothing computes a race's total anywhere, and only this class can build the generic event. The race code needs both: the points for its stats and the event to announce the new commander.

Race points come from Of(c).pvpPoints, which lives here, so I am adding a public static RacePoints(Race). It sums over Servers.Characters, keeping the characters whose "race" byte matches. A race with no pilots gets 0 from Sum. I am making Generic internal, not copying the event layout into the election code, so there is one place that builds the event. The test moves ElectionOpened back six days and opens the race stats tab. It checks three things: Ara commands the Borguzands, the "elected new commander" message is logged, and the points read 10 for the Borguzands and 0 for the Humans.